The speech-to-text note's record button does nothing when a user presses it, so dictation cannot start from the note itself. Only its save button is wired. Pressing record should begin recognition in the user's chosen speech-to-text language, the same way saving keeps the dictated text.

Right now BuildNotes adds a SpeechToTextNoteController to the text note prefab. It looks up only "saveBtn" through AvatarServices.Buttons and wires that to OnSaveBtnClick. The controller already has StartRecognizing, but no button reaches it, so the record button on the prefab stays dead. The collab test gets around this by calling note.StartRecognizing() directly, which hides the gap. The fix is to look up "recordBtn" and "saveBtn" in the same Buttons call and pass both pairs to VRMeetingStart.WireClicks, pairing recordBtn with StartRecognizing. That keeps this prefab in line with how the image note and the save button are already wired. I don't want to add a separate listener path. I still need to check that StartRecognizing matches the click-handler shape WireClicks expects, and that the prefab really has a child named "recordBtn".

The collab test should stop calling StartRecognizing itself. Instead it should find "recordBtn", get its InteractButton and call OnPressDown(Hand.RIGHT, null). It should then assert that the log line "[LocalSpeechToTextDevice][StartRecognizing] language: ja_JP, started: True" appears. That proves the press reaches recognition and that the sticky language is used.